When the HUD is swapped during play (for example, taking up the pad after using the mouse), the console HUD's OnEnable runs before its Start has initialised the wheels. Its default character selection then happens too early. The HUD made mid-game should select its default character correctly, just as the first one does.

ConsoleCharacterHandler's OnEnable makes the default selection. It first skips the case where the selected character is TPB_CHUSMA. The HUD created mid-game through GameUIManager.SetHUDInstance is enabled inside Instantiate. That means OnEnable fires before this component's Start has run expandedWheel.Init and dockedWheel.Init. It also fires before the swap deselects the old selection. The selection therefore works on uninitialised wheels and on state that is about to change.

I'll add a hasStarted flag. OnEnable returns early until the flag is set, and Start sets it after the wheels are initialised and then calls OnEnable itself. Later enables behave exactly as before. I'm not moving the logic into Start alone, because OnEnable still has to rerun on every re-enable.

The pad test should pin this down. It starts with a mouse click, then the bumper's first press takes up the pad. The console HUD should then select the sapper and move the wheel to the commando, with no exceptions.